On the PLC page, 读取程序 (read program) asks the controller for its logic program, but the controller's work loop never handles that request. The program never arrives and the page never shows it. Reading should go through the normal communication cycle, update the page, and report a failed read.

Today the work loops choose their next step from the pending ComCmd requests. In the 9530N loop that means ReadUnicode leads to step 11 and, when nothing is pending, the loop falls back to step 1 polling. The ReadPLC request that the button sets is never checked, so the loop keeps polling and nobody calls ReadPLCData. I could have the page call ReadPLCData directly. I would rather dispatch it inside the loop, as the other requests are, so the port is used by one sequence at a time. I need to do this in both the 9530N and 9400N loops.

The new step clears the flag before reading. On failure it sets WorkNum to 0 and shows 读取数据失败, so a failed read is not retried on its own. On success it redraws the open page the way case 5 does: it raises ReadValueFlag, toggles fr.Enabled, then lowers the flag again. The Case Else comments also need to name the new last step.

The existing test calls ReadPLCData directly. It should drive the loop instead. It should zero PLC_Count first, so that a count of 1 shows the loop did the read. Then it raises the request and cycles until the flag clears. Finally it checks that the register value &H705, low byte first, lands as 5 and 7 in the first logic row.